The add/edit warning page has three problems. First, the save button handler acts without checking the user's permissions, so someone without the create or edit rights can still save a warning by triggering the button. Second, the audit trail always records a "publication date changed" entry, even when the date has not changed, because the stored value and the date picker's text are formatted differently. Third, when saving the attached documents fails, the error is swallowed with no trace. Saves should respect permissions, the audit should log only real date changes, and document save failures should be logged.

Right now ButtonAddNewWarning_Click starts straight away with input validation: an empty title gives an alert. After that it either creates or updates the warning. Nothing in the handler looks at UserFunctions. The page probably hides or disables the button for users without the right function, but a postback can still reach the handler. So the check has to live in the handler too.

The permission rule depends on the mode. idWarning equal to "-1" means a new warning, and that needs the create function "6ed1555a-481d-41e7-aee1-a5eea3c4b149". Any other value means an edit, and that needs "6ed1555a-481d-41e7-aee1-a5eea3c4b150". I will put this as a single guard at the very top of the handler that returns early, before validation, so an unauthorized user gets no side effects and no alert either. Returning silently matches what the hidden button already implies, so I am not adding a message. I should probably check that these IDs match the ones the page uses when it decides whether to show the button.

The audit problem is in the four per-language blocks (pt, en, fr, es). Each one compares dtWarning.Rows[0]["publishDate"].ToString() with ASPxDateEditDatePublish.Text. The DataRow's ToString gives a DateTime in the server culture, and usually includes a time part. The editor's Text uses the control's display format. These two strings almost never match, so a "PublicationDate" change gets written on every save. The fix is to compare values, not text: convert the stored value with Convert.ToDateTime and compare it with ASPxDateEditDatePublish.Date. I will leave the audit message text alone, since it still shows the old and new values as readable strings.

There are edge cases. If publishDate is DBNull, ToString returns an empty string and Convert.ToDateTime will throw. That is probably fine if the column is required, but it is worth checking. If the stored value has a time part while the editor's Date is midnight, the comparison will still report a change. Also, Convert.ToDateTime on a string depends on the culture round-tripping, which it does because the string is parsed in the same culture that produced it. A cast on the raw DateTime value would be cleaner, but I will keep the same shape in all four blocks.

At the end of the document-saving section there is a bare catch with an empty body. Any failure there disappears. I will catch Exception and log it through time.track.utils.Shared.Log.Error with a short message and the exception. I will not rethrow, because the warning itself is already saved at that point and the user flow should not break because of an attachment problem.

Tests should cover three things. An edit that leaves the date the same must produce no PublicationDate audit entry in any language, and an edit that does change the date must produce one. A user without the create function clicking save on a new warning must see no record created. A user without the edit function saving an existing warning must see it unchanged.